Touching Acceleration.Instance fails with a type-initialisation error, so any SuperStar morph that computes time distortion through it breaks before rendering. The shared acceleration instance should build correctly on first use, so morphs, with or without acceleration, render.

Right now the static Instance property is initialised with a new Acceleration before PixelOffsetFromConvergenceArray is declared. C# runs static field initialisers in textual order, so the private constructor runs while that array is still null. The constructor reads it to build accelerationTableArray, so it probably throws a null reference, which surfaces as a TypeInitializationException the first time anything touches Acceleration. The morph code calls Acceleration.Instance.GetTimeDistortion inside its interpolation loop, so every morph hits this.

I could move the work into an explicit static constructor or make Instance lazy. The smallest fix is to declare Instance after the array, with a comment saying why the order matters so nobody moves it back. accelerationTableArray is an instance field, so its place in the file does not matter. A test should build a morph through the renderer, including a nonzero acceleration value, and check that Acceleration.Instance initialises and the morph renders without throwing.